The workflow signature controllers, including the new-hire request one, check a signature's Approved value against bare numbers. They use 0 for no decision, 1 for approved, 2 for rejected and 3 for return. Readers have to remember what each number means, and a wrong digit in one place would silently route a reply to the wrong email or notification branch. The decision checks should refer to the named reply states instead of magic numbers, with no change in behavior. They should read the same way across all the signature controllers.

In this controller the Approved field on each posted signature is compared against literals in three places. The batch save refuses the whole list when any row has Approved == 0, with the SelectAnotherOption message. The refusal email is sent when Approved == 2 and the request's CreatedBy differs from the employee's user id. Inside the DepartmentApproval == 1 block, the approval email is sent when Approved == 1. The meaning of those digits lives only in people's heads. The same pattern repeats across the other workflow signature controllers, which also use 3 for the return/inverse case.

I'll compare against the RequestSignatureReply enum members (None, Approved, Rejected, Return), cast to byte. The cast is needed because Approved is compared as a byte-sized value, and casting the constant keeps the field untouched. Changing the model property's type to the enum would ripple into binding, repositories and views, which is more than a readability fix. The enum values must match the existing digits exactly. I still need to confirm that RequestSignatureReply.None is 0, Approved is 1, Rejected is 2 and Return is 3 before relying on it everywhere. The MailBody call still passes the literal 1 or 2 as its reply argument. Whether those should use the enum too needs a look at what that parameter expects. For now I'm leaving calls outside the Approved comparisons as they are.

The sibling controllers get the same treatment in the same pass so every workflow screen reads consistently. A test should pin that a batch containing any None row returns false with SelectAnotherOption and saves nothing. It should also check that a Rejected reply triggers the refusal mail and an Approved reply with department approval triggers the approval mail, both only when the creator differs from the employee's user.